The failure-counter properties on the Rx002D chart view model (threshold, increment, decrement and maximum for both counters) each store their parsed result in a throwaway local named valueFixed and return it on the next line. The extra variable adds noise, is misleading (the int getters call a plain string "fixed"), and matches a pattern code analysis flags across this product. I want these getters to return their computed values directly, with exactly the same results and exceptions as today, as part of a wider cleanup of redundant locals and trailing returns in the RAA2S425x view models.

Each of the eight getters looks up a DataFieldMap entry such as "Shadow.ApplCfg.Rx002D.Failcnt1Thld" and parses the field's ValueAsType into an index into Options using the invariant culture. It then takes that option's Display text. The double properties pass the text through FixDoubleNumberFormat and assign the result to valueFixed before returning it. The int properties assign the raw Display string to valueFixed and return int.Parse of it. In every case the local is written once, read once, and never checked or reused.

The need is stylistic but real. Analyzers report "unnecessary assignment, return directly" on this shape, and the same cleanup is going into sibling files: a trailing bare return in a lock helper, a bool held only to feed an if in WriteShadow, a configuredADCResolution sum returned right away, and several void methods ending in return. Keeping this file consistent with those edits means collapsing each pair of statements into one return. The name valueFixed is also wrong for the int getters, where nothing has been fixed yet, so dropping it removes a small source of confusion.

I considered a shared helper, something that takes a DataFieldMap key and returns the Display string for the selected option. All eight getters repeat the same lookup-and-index expression, so such a helper would remove more duplication. I am not adding it here. The goal is a behaviour-neutral tidy-up matching the rest of this pass, and a new member widens what reviewers must check. The comment in the first threshold getter, which says the charted number is the option's display text and not the raw value, stays as it is, because it still describes the code accurately.

Edge cases should behave exactly as before, since the evaluation order does not change. If ValueAsType is null, the null-conditional produces a null string and the inner int.Parse throws just as it does now. An out-of-range index still throws from the Options indexer. A Display text that is not an integer still fails in the outer int.Parse for the increment and maximum getters. Whatever FixDoubleNumberFormat does with a malformed number still happens. One long line is harder to step through in a debugger than two, and that is the only practical cost. I accept it because there was no breakpoint-worthy logic between the assignment and the return.

Nothing else in this file has to change. Property names and return types stay as they are: FailureCounterThreshold1/2, the increment and maximum getters as int, and the decrement getters as double. Bindings and the ...Show properties that depend on them are therefore untouched. The companion edits in the other view models and the lock helper are independent removals of redundant statements of the same kind.

Tests should pin down that each of the eight properties returns the parsed Display value of the option selected by the field's index. For the double properties that means the output of FixDoubleNumberFormat, and for the int properties the invariant-culture integer. A test should also confirm that a null or out-of-range index still throws as before. Running such tests before and after the edit should give identical results.